When display placement mode opens while the player is still holding the mouse button, Enter, Escape or the back key, that held input counts as a fresh press. The editor then places, confirms or exits at once. Input held at the moment of opening should be ignored until it is released.

The code that opens display placement mode sets `_displayPlacementMode` and resets the edge-tracking flags `_leftMouseWasDown`, `_enterWasDown`, `_placementBackWasDown` and `_escapeWasDown` to false. The comment says this is done so held input is not treated as a new action, but it has the opposite effect. Edge detection probably fires when a key is down now and its "was down" flag is false. Clearing the flags therefore turns a held click or Enter into a rising edge on the first placement tick, which places the display, confirms it or closes the editor straight away.

The fix is to start all four flags as true, so a key already held reads as "still held" and only a release followed by a new press counts. The same open routine exists in another file with the same false resets, so it needs the same change, and both comments should say the flags start as held. A test should open the editor with Enter or Escape held and check that nothing happens until the key is released and pressed again. It should also check that a key not held at open still responds to its first press, once the next tick brings the flag back to false.